The test host's "click" command cannot click a link label: it only works on controls that have a PerformClick method, so dialogs whose choices are link labels, such as "Remind me later", cannot be dismissed in tests. It should click a link label the way a user clicking its link would.

Today Click finds the visible control whose text matches and passes IsButton, then looks up a parameterless PerformClick by reflection and invokes it. LinkLabel has no PerformClick, so for a link label GetMethod returns null and the call fails. Handlers on a link label listen to LinkClicked, not Click, so calling OnClick would not do what the user's click does either. The closest match is to raise LinkClicked through LinkLabel's non-public OnLinkClicked with event args built from the label's first link. That keeps the "as a user would" rule and leaves the PerformClick path unchanged for real buttons. I also need to check that IsButton accepts a LinkLabel, or the lookup still throws "No button".

Edge cases: taking Links[0] assumes the label has at least one link. That is probably true for a plain LinkLabel, since its default link covers the whole text, but it would fail on a label with an empty Links collection. Labels with several links would always click the first one, which is fine for the single-link prompts the tests use. The test that restarts the host to open the start-up workbook sends "click Remind me later" before listing the sheets. It should confirm that this dismisses the prompt and that the run then goes on to report the sheets.